When a water source is removed and recycled, the audio sources it acquires when placed on the map (two water droplet sounds and one other water sound) are never returned to the audio pool. They leak or linger after recycling. The wheat field already returns its audio sources, and the water source should do the same.

WaterSource grabs three audio sources from the audio factory in OnPlaceToMap: waterDroplet1Audio, waterDroplet2Audio and waterJLAudio. It apparently has no recycle hook of its own, so when the facility goes back to its pool those sources are never handed back. They probably keep playing or simply pile up as water sources are placed and removed. The wheat field already handles this by recycling its sources. The fix is to do the same here: override OnRecycle, call base.OnRecycle() first so the shared facility teardown still runs, then pass each of the three sources to Singleton<FactoryManager>.Instance.AudioFactory.RecycleInstance.

I'm keeping this in OnRecycle rather than a destroy path, since pooled objects are reused, not destroyed. One thing still needs a look: whether a source can be null or already recycled, for example if a water source is recycled without ever being placed. RecycleInstance may or may not tolerate that. A test should place a water source, recycle it, and check that all three sources are back in the AudioFactory pool. It should also place it again and confirm the sounds are acquired fresh and work.